In the PIT-37 export of the PIT/O child section (part E), marking a whole year for one parent discards the other parent's data. If E.5 is ticked, the spouse's whole-year mark and months are never sent. If E.6 is ticked, the taxpayer's months are dropped. The filed XML then misstates who raised the child and for how long. The taxpayer and the spouse should be handled separately: each person gets either their whole-year marker or their own months, whatever the other person has. PIT-36 has the same fault and needs the same fix.

Right now the PIT-37 serializer reads E{i}.5 and E{i}.6 as one three-way choice. A set E.5 writes a single P_E5 into Items1 and stops. Otherwise a set E.6 writes a single P_E6 into Items2 and stops. Only when neither is set does the final else list the taxpayer's months, and in that same block the spouse's months. The comment above the check describes this "in turn" precedence on purpose. The trouble is that the precedence is wrong: the two fields belong to two different people. Items1 carries the taxpayer and Items2 carries the spouse, so nothing in the structure stops both from being filled. The chain just throws away whichever person it did not pick.

The fix is to split the chain into two independent decisions. The first decides on E.5 and falls back to the taxpayer's months. The second decides on E.6 and falls back to the spouse's months. The spouse listing keeps its existing guard: it runs only for joint settlement, based on the first page's master document SposobRozliczenia. Because the spouse listing moves out of the taxpayer's else, it needs its own midx and count locals. I'd rather restructure this way than keep the chain and patch in the missing cases (for example, also writing spouse months under the E.5 branch). Patching would duplicate the month-listing code in several branches, while two parallel blocks mirror the form's layout exactly. I'll rewrite the comment to say the fields are checked apart.

Edge cases matter here. With both E.5 and E.6 set, both P_E5 and P_E6 must go out. With E.5 months plus E.6, the output should be the taxpayer's months followed by P_E6. With E.5 set and the spouse's months ticked under joint settlement, the spouse's months must still be listed. Without joint settlement, no spouse months appear, just as now. The PIT-36 adapter nests the E.6 check inside the E.5 else in the same way, so it needs the parallel change.

Tests should run on both forms. One case is a child with taxpayer months 1 and 2 plus the spouse's whole year, and it should yield P_E5_1, P_E5_2 and P_E6 in that order. A second case is an existing PIT-37 scenario with both whole-year boxes set, and it should emit both P_E5 and P_E6.